Several local variable names are misleading or misspelled, which makes the code harder to read. In the gem-merging logic, an array of colliders is called `isCollider`, which reads like a boolean. Rename such locals so their names say what they hold, with no change in behaviour.

In the ExpManager gem-collapse check, the result of Physics2D.OverlapCircleAll is stored in `isCollider`. That name suggests a yes/no flag, but the value is an array of colliders. The code then checks its Length and maps it through GetComponent<ExpItem> to find gems of the same type. I am renaming it to `colliders` in the declaration, the empty check and the Select chain. Nothing else in the method uses it, so the logic stays the same, and the existing comment still holds: the gem itself counts toward collapseCount when it is on expLayer.

The same cleanup applies in a couple of other places. In the axe item, `axacast` becomes `axeThrow` to match the "AxeThrow" prefab key. In the orbiting enemy, `offSet` becomes `rotatedOffset` so it is no longer confused with the `offset` field it rotates, and the redundant parentheses around `offset` go. These are local renames only. No behavioural test is needed beyond checking that the project compiles and merging still works as before.